When several pending requests wait on the same response, releasing or timing out one of them drops the tracking for that response entirely. The other requests then never get released when the response arrives. Releasing one request should leave the others still waiting.

Today both release paths loop over dependency.OutstandingResponseUIDs and call mRequestDependencies.Remove(responseUID). That removes the whole entry for the response ID, not just this dependency's claim on it. Each entry is (or is meant to be) an ArrayList of RequestDependency objects, so one dependency finishing wipes out every other waiter registered for that response. I still need to check that the registration site really appends to a list rather than overwriting the entry, and fix it if it doesn't.

I'm adding a small helper that both loops share. It looks up the list, removes only the given dependency, and deletes the key only once the list is empty. A missing entry is treated as a no-op, so releasing twice or releasing after the response already arrived does nothing. A test should register two dependencies on one response ID, release one, then deliver the response and check that the second is still released.